The report code's nested helper types have short names that say nothing about what they do, such as bfc, bfd and bfo. The schedule's revision data is reached through a field named gfy, and the shared static instances are called etx and ety. Anyone reading or debugging the delay and remaining-duration report has to open each class to learn what it is for. Stack traces and debugger views are just as opaque. Every one of these should carry a name that says what it does, and report behaviour must stay exactly as it is today.

Right now the Core part of the report module holds a set of closure classes. Each one derives from FSharpFunc or OptimizedClosures.FSharpFunc and has an opaque name. bfc walks predecessor relationships back from a target activity through a stack and calls a callback for each one. bfd builds a period label from a base date. bfe and bff turn a minute offset into a DateTime from a base date. bfg validates a snapshot's XER dates. bfh and bfk build per-period validation errors and project-finish interval values. bfi and bfj offset the left and right target finish by baseTargetFinish. bfl adds up remaining duration. bfm builds remaining-duration interval values. bfn and bfo are predicates, and each exposes a static singleton, etx and ety. The schedule's predecessor handles, predecessor rels and activity count are all reached through partitioned.eyk._schedule.gfy.

Nothing is wrong with the logic itself. The cost is readability. When a stack trace shows Core.bfk.Invoke, or a call site says new bfi(...), the reader learns nothing, and has to guess from field lists what each thing does.

I will keep the work to renaming only. I could fold these classes into lambdas or local functions. That would change how they are allocated and how they derive from FSharpFunc. The traversal class is also built explicitly from traverseActsForTarget, which carries an InlineIfLambda parameter, so restructuring risks changing behaviour I don't mean to touch. A pure rename keeps every Invoke body's logic, constructor parameter list and instance field the same. The names come from what each Invoke does: TraverseTargetPredecessors, CreatePeriodLabel, ValidateSnapshotXerDates, CreatePeriodValidationErrors, LeftTargetFinishOffset and RightTargetFinishOffset, CreateProjectFinishIntervalValues, SnapshotTotalRemainingDuration, CreateProjectRemDurIntervalValues, HasXerDateValidationError and PeriodHasError. The field gfy becomes _revisionData, since it carries the revision's activity count and predecessor tables. The two singletons both become Instance, because the class name now says what the instance is.

One awkward case is bfe and bff. They have the same shape, a baseDate field and an int-to-DateTime map. Merging them might look tidy, but that is a behaviour-level change I want to keep out of a rename. I will call them MinutesToBaseDateA and MinutesToBaseDateB and keep both. The left and right finish offsets are kept as separate types too, even though they look alike.

Every reference has to move together. Inside this file, CreateProjectFinishIntervalValues.Invoke builds the left and right offset types, and SnapshotTotalRemainingDuration reads _numActivities through the renamed field. Elsewhere, traverseActsForTarget constructs the traversal class and reads the activity count. The two waypoint-traversal functions read the predecessor handles and rels. All of them need the new names. Whatever reads etx or ety has to switch to Instance, and I still need to search for those uses. The same style of rename is probably worth doing for the similar closures in the simulation module and the dataset-management handlers. I will grep for any remaining bfc through bfo, gfy, etx or ety before I build.

Since behaviour must not move, the main check is that everything compiles and the report output stays byte-identical on an existing dataset. That should cover a run with a target activity, which goes through the predecessor traversal, and a run without one, which loops over all activities. Small tests are also worth pinning down. HasXerDateValidationError should be true only when the option's Tag is 1. PeriodHasError should return HasPeriodError. The finish-offset closures should give the same values as before for a known baseTargetFinish.